Several round, preview and widget tests each open with the same two steps: start a fresh game, then run up to three seconds until the first round begins. This setup is copied everywhere. It should live in one shared helper, so the wait condition is defined once and cannot drift between tests.

Right now each of RoundTests' three facts starts with TestGame.Start() and then TestGame.Run(3f, () => GameManager.Instance.isGameStart). The same pair also appears in PreviewTests and WidgetTests. For a new player, the intro plays and the first round starts on its own. Every test repeats how long to wait and which flag marks that moment. If that wait ever changes, it has to be fixed in every copy. The shared helper class already has a named entry point for returning players, StartReturning. The new-player case is the obvious missing counterpart, so I'll add FirstRound next to it rather than a setup method on each test class.

The helper just calls Start and then the bounded Run on isGameStart, so behaviour stays the same. Any later Run calls in the tests, such as Run(1f) or Run(2f), stay where they are. While touching WidgetTests, I'll also drop its local All<T> helper. Before that, I still need to confirm nothing in that file calls it. No new test is needed, because the existing facts keep checking the same things after the same setup.